The Acumatica connector still writes HTTP verb options using its own write-side enum values, which no longer line up with the shared HTTP verb enum. The inquiry read path must store the POST verb in the form the HTTP control reads, so inquiry requests keep going out as POST.

For inquiry reads, the transposer sets "INQ" and "inquiryExpand" and a "{}" POST template. It then stores the read-post operation as the integer of Write.PutType.Post. That option is probably read back as an HttpVerb by the HTTP IO control. So the number only means POST if the two enums agree, and nothing ties them together. The rest of the connector is moving to the shared Pelrobex.Resources names: HttpVerb.ePost, ePut, eDelete, and TransformTypes.eRead and eWrite. The push transposer is moving the same way for its insert and update ops.

I will store the integer of HttpVerb.ePost directly, instead of mapping or converting between the two enums. This is the enum the consumer probably parses, so it removes the need to keep two enums in step. The steppable branch does not need to change. A test should check that an inquiry transform ends up with the read-post option equal to the string of (int)HttpVerb.ePost.